Compiling a SmartTouch panel whose general function is set to a standard logic block, such as a logic gate, produces a broken or empty application image. That block is compiled after the panel's SmartTouch parts. It should compile like any standard block, giving a valid, non-empty image.

The memory layout object keeps an IsSmartTouch flag. A SmartTouch application compiled earlier in the same image sets it, and nothing clears it. When the panel's general function is a standard block, that block is built after the SmartTouch ones, so it still sees IsSmartTouch as true and is probably handled the SmartTouch way. I could reset the flag at each call site that begins a standard block. But ApplyChannelNumber is the point where a standard block starts writing its channel number into ParamSegment. Clearing IsSmartTouch there covers every standard block in one place, and a comment should say why. I still need to check that SmartTouch code never calls ApplyChannelNumber itself, because that would clear the flag at the wrong moment.

The test builds a device with ProductType "SmartTouch". It finds the first channel whose option list contains "Text_Logik_Gatter", selects that option, and asserts that CreateImage(true) returns a non-empty image. The null-coalescing on GetOptionList guards channels that have no options.